When a member is assigned to a seat shown in watch mode, that seat still carries its fold state from an earlier hand. Cards then are not dealt to it. Any seat that receives a room member should start the hand unfolded, whether it is displayed in game mode or watch mode.

In the seat-assignment code, a branch chooses between showing mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch, then calls SetRoomMember(rm) on the chosen view. IsPlayerFold is reset to false only on the game-view path. The comment there even notes that the flag is cleared only on that path. The watch path activates the view and sets the member but leaves IsPlayerFold as it was. A seat that folded earlier and is reused in watch mode therefore stays marked as folded, and dealing to it probably keeps being skipped. The same watch-view branch appears in a second place further down, with the same omission.

My fix is to reset IsPlayerFold in both watch branches, matching the game branch, and to update the comment so it says the flag is cleared in either mode. I am not moving the reset above the mode branch, because the branching code around it is duplicated and that would change more than is needed. A test should fold a seat, reassign a member in watch mode at each call site, and confirm the seat is dealt to again.